The mall's stamina-potion test only covers buying through the mall cell. That misses two things: a VIP 0 player who has used today's single purchase should see the cell marked sold out with no limit text, and the top-bar stamina button should still offer a purchase and then refuse it with the VIP-limit alert.

Right now the test opens the mall through btnMall and shopBtn, taps the 小耐力药 cell, and confirms in the quantity dialog. It then expects "已达到VIP购买次数上限" and an ingot count that stays at 300. Its comment says the buy log from storage.get already holds two purchases. That proves the server-side refusal, but it never checks how the cell looks when the limit is used up. It also never checks the other way in, the stamina button in profileUi's title bar. That button should still open the dialog even when the cell is sold out.

I'm rewriting the scenario so the log holds exactly one purchase, which is VIP 0's daily allowance. The fake storage data probably has to change to match; I still need to check that. The test taps staminaBtn, waits for the quantity dialog's lblName and asserts it reads 小耐力药. It asserts the cell's selloutObj is active and MallShopCellUi.limitTextMesh is empty. It then confirms and keeps the existing alert and 300-ingot assertions. Together these tie the sold-out display and the refusal to the same boundary count.